When several shops sync into the same ERP database, the query that lists finished return bills and their RIDs joins every row in EcShopSyncTuiHuoOrder, whichever shop it came from. One shop can therefore pick up and report returns that belong to another. The results should be limited to the current shop's appkey.

The query selects BillIndex rows whose Billcode matches the galleliaTH_ prefix, with BillType=45 and draft=0. It joins them to EcShopSyncTuiHuoOrder on Billcode = orderid and returns Number and rid. Nothing in it limits the sync rows to one shop. If more than one appkey shares the table, each shop's run gets every shop's finished returns. It may then report status for RIDs it does not own. The prefix filter does not separate shops, so the right place to narrow the results is the sync table's appkey column. That means adding a b.appkey=@appkey condition and binding it with db.AddInParam, which is how this code already passes parameters. I don't want to splice the value into the string.

I am only touching the else branch. The other branch keeps its own query, and it needs a look to see whether it has the same gap. The same query appears in several other A8 and related adapters, both the 366ecTH_ and galleliaTH_ forms, and in the Dlyndx draft=2 forms. All of them need the same condition so they behave the same way. The appkey variable has to be in scope wherever the query runs, so the method probably needs it passed in. A test should set up two appkeys, each with a finished return, and check that the query returns only the rows for the requesting shop.